When a scan frame arrives without its measurement settings, for example with a flash set on the strip-length tolerance, painting the scan image throws instead of telling the operator that the data is bad. It should show the usual corrupt-data message. Separately, the first paint of a new scan should find the end of the wire and its topmost and bottommost edges across the whole wire, not just part of it, so the image is scaled correctly from the start. Both need regression tests.

The scan image is painted from a ScanData holding width and start responses plus optional Measurements. My suspicion is that the paint path reads Measurements unconditionally, probably when a flash is active on Tolerance.StripLength and it needs the configured length, so a scan that arrives with widths but no settings ends in an exception inside OnPaint. Catching that generically would hide real bugs. I would rather have the paint code treat missing measurements as corrupt input and set Message to the state's TextUnits.CorruptDataText, the same text used for other bad frames. I still need to check where else Measurements is read during drawing.

The second issue is the extreme search. On the first paint the ScanUnits for the image (EndIndex, HighIndex, LowIndex) must reflect the whole wire, meaning the last sample with a non-zero width, the sample with the smallest start, and the sample where start plus width is largest. I suspect the initial pass scans a limited range or begins from stale defaults, so a peak in the middle of the wire can be missed until a later repaint. The fix should walk every sample once when the scan is first drawn.

For tests I build raw frames: a header of 3 bytes, then 1024 two-byte samples, then 2 trailing bytes. Widths of 20 on samples 100 to 399 give an end index of 399. For the extremes, all starts are 60 except a start of 10 at sample 150, and one width of 30 at sample 200, which puts the bottom edge at 90 against 80 elsewhere. The first test drives the image through LpaSet.DrawImage with the flash set and no Measurements. It then asserts on Message after a screenshot, because the failure happens during paint.